The forum tests drive pages in-process through a test host, but they can only post URL-encoded form text. That leaves registration, which checks a captcha kept in the visitor's session, out of reach. So are pages that take a file upload, and anything that depends on changed forum settings, because the application keeps those settings cached. I want the host to send any body with its own content type, to read back what a visitor's session holds, and to have the forum re-read its settings on demand. Then account creation, posting and moderation can be tested end to end.

Right now `ForumHost.Process` takes the form as a string. `ForumWorkerRequest` turns it into UTF-8 bytes and always reports `application/x-www-form-urlencoded` as the content type whenever a form is present. That is enough for plain postbacks. A multipart upload needs a boundary in the content type and raw bytes in the body, and a string cannot carry either. I'll change both `Process` and the worker request to take a content type and a `byte[]` body, and keep the existing checks. The content-type and content-length headers are reported only when a body is given, and the length comes from the byte count. The browser helper then builds the bodies itself: URL-encoded for `PostBack`, multipart for a new file postback. Its `Get` passes null for both.

The captcha handler stores its code in `Session["CaptchaImageText"]`. A test therefore needs the value for the session id in the visitor's `ASP.NET_SessionId` cookie. I'd rather not change the handler or expose the code in a page just for tests. Under Mono, in-process sessions sit in the runtime's internal cache under "@@@InProc@" plus the id. So `SessionValue` reaches `HttpRuntime.InternalCache` by reflection, looks up that key, and reads the item's `items` field as a `SessionStateItemCollection`. This depends on runtime internals and could break on another runtime, which is acceptable for a test host. If no session item exists yet, it returns null rather than throwing.

Two more things belong in the host. The first is a constructor that builds `SiteAPI.IocContainer` the way the application does once it starts up. Pages that resolve services probably need it, and the host apparently never ran that step. I'll look at whether the application's startup does anything else the host needs. The second is `ForgetSettings`, which calls `SysConfigs.RemoveCache` so that a test that edits forum settings sees them on the next request. The new `System.Reflection` and `System.Web.SessionState` usings support the session lookup.

The tests should pin down a few things. Registering with the captcha the visitor was actually shown succeeds and creates the user. Registering again with the same name redirects to the duplicate-username message. A wrong captcha redirects to the `CompareChkCode` message and creates no user. The multipart path deserves at least one upload test, so that a page really receives the file and the other fields.